The market depth viewer stays empty when the depths come from the trading server. The provider delivers each depth as a snapshot, and those snapshots never reach the depth control. A user who drags an instrument onto the depth viewer sees no bid/ask levels at all, and the levels do not change when new depths arrive. The viewer should show each depth the trading server sends for the loaded instrument and update as new depths come in.

Right now DepthControl listens only to the quote bus. In its constructor it creates a pooled bus through BarTickManager.QuoteBusFactory, subscribes FullQuote with a MatchQuote topic selector, and routes matches to OnQuote. A trading provider raises depths as quote snapshots through BarTickManager.NewQuoteSnapshot, and those snapshots are never published on the bus, so the control gets no updates. I could push snapshots onto the bus inside BarTickManager, but that changes delivery for every bus subscriber and may produce duplicates where a feed already publishes. It is narrower to have the control also subscribe to NewQuoteSnapshot, walk e.FullQuoteList, keep the quotes whose symbol passes MatchQuote, and hand each one to the existing OnQuote. That way both paths share the same rendering code. OnQuote's marshalling onto the UI thread still needs a check, because snapshot events probably fire on a provider thread.

NewQuoteSnapshot is a static event, so the control must unsubscribe in DepthControl_Closing next to quoteBus.Stop(). Otherwise closed controls stay alive and keep receiving depths. The file also needs a using for Alvero.Providers to reach FullQuoteSnapshotEventArgs. The test hosts a DepthControl and loads "SMAZ DEC26" through a DragObjectClass. It then feeds two DEPTH lines through the test server and pumps until the grid shows "3401" and then "3408". This checks that the first snapshot is displayed and that a later one is displayed too.